Callers outside the business layer cannot get a table's sector from its name, though the sector decides which kitchen printers an order goes to. They also cannot find the person who has a given mobile number. Both lookups are needed and should return 0 when nothing matches.

This class already has LocalizarRegistroMesa, which gives back the Mesa record for a table name. The Mesa record carries setor_id. Callers that only need the sector to choose kitchen printers should not have to handle the whole record or check it for null themselves. So I am adding RetornaSetorMesa, which returns setor_id, or 0 when the table is not found. That follows the "0 means none" habit the callers probably expect.

For the phone lookup, I open a connection with ConexaoSql inside a using block and call PessoaDAO.LocalizarRegistroTelefone. Then I return pessoa_id, or 0 when it returns null. Whether LocalizarRegistroTelefone matches only the mobile field, and how it handles formatting or an empty string, still needs a look in PessoaDAO. Tests should cover an unknown table returning 0, a known table returning its setor_id, an unmatched phone returning 0, and a matched phone returning the right id.